The older-screen tests each start and stop their own in-process server. Now that the table and hall tests run against one server shared by the whole test run, these tests should use that same server too, not one of their own per test.

Right now FpTests implements IDisposable. Every instance starts a fresh Server with all ports set to 0 and stops it in Dispose. The constructor logs a guest in against that server and waits for HallInfo's uid to match the new player. The newer test classes (TableTests, Hall2Tests, HallTests) all go through TestWorld.server, and Hall2Tests and HallTests set up their guests on its state. A second server per FpTests instance is therefore the odd one out. It probably means the engine's client could end up pointed at a different server than the one the other classes expect, and it pays the cost of a start and stop on every test.

My plan is to take the server from TestWorld.server, drop IDisposable, and remove the Dispose method. The shared server must not be stopped by a single test class. The constructor's login flow and its wait stay as they are. Because state now lives on across tests, each test has to work with its own fresh player rather than assume a clean server. Whether the rest of the file depends on a blank server still needs a check.